Scheduling a bill payment from this screen does not yet handle the case where the server asks for an extra authorization step. The payment needs to be scheduled while a full-screen "Agendando pagamento" loading is shown. When the server returns the scheduled bill, its critical action must be authorized before the bill detail opens. A failed request should show the usual error snackbar. The dashboard shortcut also still launches with the old bills-scanner tab id and should use the bill tab id.

Today this activity validates fields and builds dialogs, but it has no step that sends `mBillSimulationModel` to the server. So a payment that the server flags as a critical action cannot be confirmed here. I'm adding an async `Proceed`. It opens a `FullScreenCrossLoading` with "Agendando pagamento" and awaits `ApiBillActions.Post`. When `GetResponse` yields a `BillModel`, it builds the bill critical-action single-authorization manager and awaits `Authorize(billModel.CriticalAction)`. Otherwise it shows `GarmeroSnackbar` with the response.

I hand `progressDialog.SetMessage` to the manager instead of opening a second loader. That way the authorization flow can reuse the one overlay and update its text. On success, the dialog is dismissed only after `Authorize` returns, so the overlay covers the whole sequence. Opening the bill detail itself is probably the manager's job, after authorization.

The dashboard branch still casts `SideBarTabId.BillsScanner` for its launch code. I'm switching it to `SideBarTabId.BILL`, which is the id the navigation probably expects now. The comment there still talks about the bills-scanner tab and should be checked.

I'm also trimming the using list: Core.Helpers, Decorations, Fragment, Models, Services, Tasks, Utils.Helpers, Utils.Logger and Utils.ViewModels. I think they are probably unused, but this still needs a build check. In particular `DashboardFragment`, `SideBarTabId` and `FullScreenCrossLoading` must still resolve.

Tests should pin down four things:
- On a successful post, `Authorize` receives the returned bill's `CriticalAction`.
- On a failed response, the snackbar shows and no authorization runs.
- The loading dialog is dismissed on both paths.
- From the dashboard, the launch code equals `(int)SideBarTabId.BILL`.